The test suite has no way to call a web method the way its real users do: over SOAP 1.1 through the web host, at the address the suite's configuration gives the service. The dorvoTor tests need this. The jobs that reach the supplier have to run inside the web host, so that the host's own Web.config decides where they point. Calling the class in-process would skip that configuration.

Today the shared test helpers hold a Fixtures module that builds test data, and nothing that speaks to a running service. The new dorvoTor tests can new up wsDorvoTor directly for plain calls. But the supplier jobs read their settings from the host's Web.config, and an in-process object would probably read the test runner's config instead. So I want a small generic invoker. It looks up the service's Url in fabConfig.xml under XMLConfig in the base directory, selecting the Service element by its Name attribute. It builds a document/literal envelope from name/value pairs and posts it with WebClient, setting the SOAPAction to the namespace and method joined by a slash. It returns the inner text of the method's Result element. I'm choosing this over generating a proxy per service because it keeps the suite independent of WSDL regeneration.

There are some edge cases. Values are escaped with SecurityElement.Escape, but element names are trusted. The pairs must come in even numbers, or indexing i+1 fails. If the service name is missing from the config, SelectSingleNode returns Nothing and the call throws. A SOAP fault comes back as a WebException, which is acceptable for tests. A test should pin that a string result with special characters round-trips through the web host.